The business-layer test project no longer compiles against the current test framework and repository APIs. The visual-element tests must build again and keep checking the same things: that the factory creates the right instance type and that the repository loads the SituationDetectorWithVisualElements fixture.

Right now this test fixture's onConnected passes a single combined path string for "rep/SituationDetectorWithVisualElements.rep" to initializeRepository. The factory test checks the created unit's type with Assert.IsInstanceOfType(dotNetType, u, ...). Both calls probably no longer match what the project builds against. initializeRepository now seems to take a collection of repository paths, so I wrap the single path in a one-element array and do not add an overload to the base. IsInstanceOfType is the old NUnit name, and IsInstanceOf has the same argument order: expected type, actual object, then message and arguments. Only the name changes.

Other tests in the project are being moved too, for example from DetectorMediaTypeEnum.VIDEO to DetectorMediaType.Video. I still need to check every other call to initializeRepository and to IsInstanceOfType. The tests should still assert the same behaviour: a non-null unit, the correct inherited type, and the correct IsEmbedded value for each factory.